Two test classes each keep their own private copy of the same "veteran player" setup: a first run, enough matches won to open every mode, and the main screen reopened so it rechecks the count. The copies will drift as soon as the unlock rules change. Separately, the championship test for a single qualifier win plays exactly the match that the full qualifier-stage test plays first, so the suite sets up and simulates it twice. I want one shared setup that every test can use, and the first-qualifier checks covered without playing that match twice.

Today ProgressTests has a private static Veteran that calls Play.Start(Play.FirstRun), sets ProgressManager.instance.data.totalMatchesWon to 5, and moves from the settings screen back to the main screen so the main screen recounts the unlocks. ModesTests has the same method word for word, plus a comment listing the thresholds: World Tour 2, Knockout 3, Championship 4, Blitz 5, arcades 1. In ProgressTests, Tournament, Arcade and the two World Tour tests all call it, and the ModesTests challenge and tournament tests call their own copy.

The duplication is the real problem. The two copies only agree by accident. If one is changed, for example to a different win count or a different way of reopening the main screen, the other keeps the old behaviour. I'll move Veteran into the static Play class as a public method, next to FirstRun, Start and Do, and keep the comment that explains the thresholds. Both test classes then call Play.Veteran. Inside Play it can call Start and Do without the class prefix.

The second part concerns the championship qualifiers. ChampionshipQualifierWinIsRecordedOnTheQualifierScreen calls Tournament(2) and presses TQualifierMatchsScreen.NextScreenButton. It reads the match index from CQMO[CQMc] and wins through Finish(true). Then it checks four things: the result text contains "QUALIFIERS MATCH <b>TOUR</b>!", the bracket entry has DBool and P1St set, and after ResultScreen.TournamenttNextMatchBtnClick the screen is TQualifierMatchScreen with "TQualifierMatchScreen/VSText0: BEAT". WinningTheChampionshipQualifiersTakesThePlayerToTheGroupStage does the same setup and plays that same first match as its first loop pass, but checks nothing until the end. Each pass is a fully simulated match, so it is cheaper to fold the first-win checks into the loop than to keep a separate test.

One alternative is to pull the shared steps into a helper and keep two tests. That keeps the tests isolated but still plays the match twice. I prefer the merge and accept that a failing first-win check now fails the whole-stage test. The test's comment should describe both parts so that a failure is easy to read.

The order inside the loop matters. The match index has to be taken from CQMO[CQMc] after the next-screen button and before Finish, because winning moves CQMc forward. I will reread tournamentData at both points instead of trusting the t the loop carried in, since the stored data may be replaced as the game moves on. The result text, the recorded flag and the bracket screen text are captured on every pass. The asserts run only when i is 0. Later passes skip them with continue, which still runs the loop's own step that refreshes t. Later bracket screens probably show different VSText indices, so asserting VSText0 on every pass would be wrong. The loop is still capped at 10 passes and stops once CQMc reaches 10. The final asserts stay as they are: CQMc equals 10 and groupData.GDSt is true.

After the change, the merged test should establish all of the following: the first qualifier win shows the qualifier result title, it is recorded in the bracket under the player's pool (CQUTn) as played and won by the player, the next-match button returns to the qualifier screen showing the win, and winning every one of the player's qualifiers opens the group stage. The ModesTests call sites only change which Veteran they call, so those tests should behave exactly as before.